On displays with larger font or DPI settings, this dialog's layout breaks. Text in the name/value labels on the statistics panel gets clipped or truncated, and the form does not scale with the system font. The dialog should stay readable at any scaling setting.

Right now the form sets ClientSize to 588×391 but declares no AutoScaleDimensions or AutoScaleMode, so WinForms never scales it for a font larger than the one it was laid out for. The rows built in the loop use fixed Size values: 120×13 for each name label and 122×13 for each value label in _values. When the font grows, text no longer fits in 13 pixels of height or in that width, and it gets cut off. I'll set AutoScaleDimensions to 6×13 and AutoScaleMode to Font before ClientSize, which is the usual place for these. Then I'll switch both labels to AutoSize so they size to their text instead of using hard-coded sizes.

One edge case: with AutoSize on, TextAlign TopRight stops right-aligning anything, because the label hugs its text and the name column ends up left-aligned at x=3. I accept that in exchange for no clipping. The locations stay fixed, so a very long name at a large font could run into the value column at x=129; this needs a check. A related helper elsewhere gets the same AutoSize treatment. A custom control opts out of ScaleChildren, probably so its children are not scaled twice. A test should open the dialog at 125% and 150% scaling and confirm every name and value is fully visible.